Icon sprites are currently set through an unclear member name, `mbu`, and in at least one place the atlas is set through `mbt`. Across the UI, including the rank dungeon panel's boss skill and restriction slots, nobody reading the code can tell that these lines set a sprite name or an atlas. The icon code should use the descriptive property names instead, and the on-screen behaviour should stay the same.

In this panel's refresh code, every BossSkillSlots, RestrictionItemSlots and RestrictionSkillSlots entry found in the lookup tables gets activated. The code then assigns the equipment `Title` or the item `IconName` to `mbu` and sets the colour from `GetIconColor`. `mbu` is the sprite name in everything but its label. The same pattern repeats in BuffStatusView, RankInfoPanel, MissionPanel, AttrChangePanel and others, and ItemInfoPanel assigns an atlas through `mbt`. I'm renaming the member on the sprite widget to `spriteName`, and `mbt` to `atlas`. Adding aliases next to the old names would leave two ways to do the same thing, so a rename it is.

Every call site has to move in the same change. That includes reads as well as writes: AttrChangePanel compares the current name with `CompareTo("icon_lock")`. Other files I haven't touched yet probably still use `mbu`, so I'll let the compiler find them. The guards and colour assignments stay exactly as they are. For verification, the build has to succeed with no remaining references to the old names. A quick look at these slots in the dungeon panel should show the same icons and tints as before.